The custom timeline control's measure step always reports the constraint's height. When a parent gives it unlimited height, such as a StackPanel or ScrollViewer, the control reports an infinite desired height and layout breaks. It should fall back to its content's height in that case.

The measure override already handles width carefully. If the constraint width is positive infinity, it uses the measured content width. Otherwise it uses the constraint width, so an oversized, scaled video gets clipped instead of inflating the layout. Height gets no such treatment: it returns constraint.Height unconditionally. Under a parent that measures with infinite height, the desired size ends up containing infinity. WPF does not allow that, and measure probably throws or produces a broken layout.

I'll mirror the width logic for height. If constraint.Height is positive infinity, I use measure.Height; otherwise I keep the constraint height, so the bounded case behaves the same as now. Clamping to the content height in every case would change existing behaviour where the control fills its parent, so I'm avoiding that. A test should measure the control with infinite height and check that the desired height is finite and equals the content's height. A second test should check that a finite constraint height is still passed through unchanged.